The history page tests depend on which test class happens to run first. Two test classes each register their own request recorder for the same vendor host, each feeding its own queue. Only one registration takes effect for a given prefix, so one class's queue can stay empty. The history tests then fail when they read the last request or count requests. I want every test that checks outgoing vendor requests to see the same recorded traffic, so the results no longer depend on test order.

Right now HistoryTests keeps a private static ConcurrentQueue of URIs and a private Recorder that implements IWebRequestCreate. Its static constructor registers that Recorder for the vendor host prefix through WebRequest.RegisterPrefix. LastSent parses the query of the last queued URI, and the tests compare Sent.Count before and after an invalid range or a disabled account to prove nothing went out. VehicleInTests has a nearly identical recorder and queue, and probably registers it for the same host. RegisterPrefix does not replace an existing registration, so whichever static constructor runs second is ignored. If VehicleInTests wins, HistoryTests' queue never fills, and Sent.Last() throws inside LastSent.

A second registration cannot be made to win, so I'll have both classes record into one queue. I'll make VehicleInTests' Sent, Recorder and LastSent(route) internal and reuse them here. HistoryTests still calls RegisterPrefix with a VehicleInTests.Recorder. That is harmless whichever class registers first, because every Recorder instance writes to the same static queue. LastSent becomes LastSent("app_access.php"), which I take to be the history route. That keeps it from picking up the last request of some other page. Unlike the old version, it returns null instead of throwing when nothing matches.

The shared queue can also hold requests to other hosts, so Sent becomes a count limited to the vendor host. The before and after comparisons then ignore unrelated traffic. Both classes are in the GlobalData collection, so they probably don't run in parallel and change the count mid-test. The tests should still pin down the start_date and end_date sent for a valid range. They should also check that the reversed-range and not-enabled cases leave the vendor-host count unchanged.